The shared install library's folder-permission helpers don't build or run on current .NET, so the uninstaller can't be exercised by automated tests, least of all off Windows. We want these helpers, and the uninstall flow that deletes each profile's product folder, to work on the current runtime. On Windows the behaviour must stay the same: the same owner and the same rules on the root folder and its subfolders. The uninstaller's file removal and its argument-driven action selection should then be testable against a temporary profile tree.

Today the permission code reads and writes folder ACLs through the static Directory.GetAccessControl and Directory.SetAccessControl calls. This happens in the routine that restricts a folder to Administrators, in the one that grants Users read-and-execute, in GetDirectoryRules, and in the recursive subfolder reset. Those static members belong to .NET Framework and are gone from modern .NET. There the same DirectorySecurity read and write goes through extension methods on DirectoryInfo. So I'll call GetAccessControl and SetAccessControl on a new DirectoryInfo for the path. This keeps every rule edit exactly as it is: protection on, explicit rules stripped, owner set, and subfolders reset after the root is saved. I'm choosing this over conditional compilation or a wrapper because the extension form is the supported equivalent and reads almost the same. The project's package references for the access-control assembly probably need a look.

ACL types only work on Windows, so this alone doesn't make the code portable. Callers that run elsewhere have to skip the permission step. SecurelyDelete should restrict the folder only when OperatingSystem.IsWindows() is true, and should still delete it on every platform. The uninstall action also builds profile paths with a hard-coded backslash. That breaks on Unix, so it should use Path.Combine and convert the stored separators in the relative path.

Tests should run the uninstaller's entry point against a temporary home tree with several profiles. With the remove-user-files action, the product folder should disappear from every profile, while sibling folders, Documents, and a profile that has no product folder all survive. A second test should pin down argument handling: no arguments runs nothing and writes no log, the log argument alone runs every action, a named action runs only that action, and names are case-sensitive.